After one or more stock-in entries are saved, the entry form stays open for the next entry. When the user closes it with the window's close box or a cancel button, the screen that opened it does not refresh. The new stock then does not appear until a manual reload. Whenever anything was saved during the session, closing the form should always lead the caller to refresh.

The save handler shows "保存成功" and clears the quantity, price and remark fields. It keeps the item, type, supplier, dates and batch name so the user can keep entering. It leaves the form open and never sets DialogResult. Closing the form later therefore returns Cancel or None. The caller probably only refreshes on OK, so saved records go unseen. I could set DialogResult = OK right in the save handler, but in WinForms that closes a modal form at once and breaks the multi-entry workflow.

Instead I'll keep a private _saved flag and set it to true only in the success branch. I'll override OnFormClosing to force DialogResult.OK when the flag is set, then call the base. This covers every way the form can close. A session with no successful save keeps its normal result. I'm doing the same thing in the sibling stock-out form. A test should save once, close via cancel, and expect OK. It should also close without saving and expect the result to be unchanged.